The mesh render animation misbehaves when reconfigured at runtime. Switching atlas can keep sprites from the old atlas. Switching sprite prefix can resume at a stale frame index. With a custom render queue, the material is reassigned every periodic check. Each of these should behave correctly.

When the atlas name changes, the component nulls `atlas` and the material and calls `GetAtlas()`, but `m_sprites` still holds entries resolved from the previous atlas. So playback can keep drawing old sprites. Clearing the list there forces a rebuild against the new atlas. The prefix setter already clears `m_sprites` and calls `ClearMesh()`, but leaves `m_index` where it was. A new sequence would then start mid-way, or past its end if it is shorter, so I reset the index to 0.

Every 80 frames the code compares `meshRenderer.sharedMaterial` with `atlas.hudMaterial` and reassigns if they differ. When `renderQueue > 0`, the branch that follows probably swaps in a different material to carry the custom queue. If so, the equality never holds and the material is rebuilt on every check. I don't want to drop the check, because it recovers from a lost or swapped atlas material. So I keep the reassignment for the cases where it is really needed: no custom queue, either material is null, the main texture differs, or the render queue no longer matches. I still need to look at how the render-queue branch builds its material.

A test should cover several cases. After switching atlas, sprites come only from the new atlas. After switching prefix, playback starts at frame 0. With a positive render queue, the renderer's material stays the same across the periodic check.